The random level generator builds the wrong tile kinds. A roll for a non-destructible tile gives a destructible brick, a roll for a falling tile gives an exploding one, and a roll for a puncture tile gives ice. Each check should produce the tile it names, so levels match their intended mix of platforms.

In LevelManager, the branch that picks a tile type from `rand` is wired wrong. When `Utils.NonDestructibleTileCanBeGenerated` passes, it builds `TILE_TYPE.DESTRUCTIBLE`. The falling check builds `EXPLODING`, and the puncture check builds `ICE`. So non-destructible, falling and puncture tiles never come out of these branches, while bricks, exploding tiles and ice come out far more often than planned. The fix is to make each branch build the type its predicate names: `NO_DESTRUCTIBLE`, `FALLING` and `PUNCTURE`. I leave the order of the checks and the probability helpers alone, because the conditions are right and only the constructed values are not.

The prefab lookup maps each `TILE_TYPE` to its own prefab, so the right type should now reach the right object. One thing needs a look: the destructible, exploding and ice kinds may still be produced by other branches, or may need their own branches. A test should seed `Random` and check that each generated tile's component matches the branch that fired.